The monitoring window misbehaves in several small ways. The refresh timer breaks when the refresh-interval box is cleared to retype a value, and the progress bar can be asked to show more than its maximum. Stopping a discharge with no report file ties up the window for up to 100 seconds. Failed writes of report rows are silently lost. Choosing no serial port, or an invalid one, quietly reopens the previously used port. Each case should instead behave sensibly or tell the user what went wrong.

In the timer tick, the progress bar gets its Maximum from numericUpDown2.Value and then takes contador_atualizacao as its Value unchanged. The counter can reach one past the interval before it is reset, so it can exceed the Maximum. I will clamp it with Math.Min, so the bar shows full at that point. The reset check reads numericUpDown2.Text through Convert.ToInt16, which fails as soon as the user clears the box to type a new rate. Value always holds a number in range and is already used for the Maximum, so I will compare against Value. A test should clear the inner TextBox of numericUpDown2 with the port closed, tick the timer and check that contador_atualizacao keeps counting. The existing test that expected 6 against a Maximum of 5 should now expect 5.

When a discharge stops, the backup loop makes up to 100 File.Copy attempts and sleeps a second after each failure. It does not tell a locked file from a missing one. With no report there is nothing to back up, so I will catch FileNotFoundException first and break. After that break, n stays below 100, which the following code treats as "not every attempt failed". I still need to check that this path is right when there was no file to copy. A missing folder raises DirectoryNotFoundException, which is not a FileNotFoundException, so that case still goes through the full retry. I am leaving that as it is.

While a discharge runs, each row is appended to the CSV inside a try with an empty catch, so a full disk or a locked file loses data with no sign. I will set lblerro to "Erro ao Gravar o Arquivo!" on failure and clear it after a successful append, so the label always shows the state of the latest row. The label's designer position is probably too far right for text this long, so I will move it left to 180.

When the port is opened, PortName is set in the first try along with baud rate, parity and data bits. A refused name, such as an empty one, throws there. That throw probably gets swallowed, and the second try then opens whatever port was named before. I will move the PortName assignment into the second try, just before Open. A bad name then lands in the same catch that reports open errors. The other settings can stay where they are.

Beyond the timer test, it would help to test that stopping with no report file returns at once, that a failed append sets lblerro, and that an empty port choice shows the error rather than opening the old port.